In the SMTP settings dialog, an over-large port number keeps the dialog open, but the server, sender account and password typed alongside it are already saved. Invalid input should leave every stored setting exactly as it was.

Right now the OK handler writes textBox_Server, textBox_From and textBox_FromPW into SMTPServerInfo first. Only then does it call int.Parse on textBox_port. The comment says the port text is known to be non-empty, so the failure that matters is a value too large for int. That throws partway through, and the catch keeps the dialog open. By then SMTPServerInfo already holds the new host, account and password next to the old port, which is a mismatched configuration the user never confirmed.

The fix is to parse the port into a local before any assignment and store it in order with the rest. Switching to TryParse with its own message would also work, but the catch already handles the error path. Moving the one call that can throw ahead of the writes is the smallest change. According to its comment, SelectedItem is never null, because the combo box is a DropDownList whose index is set in the constructor. A test should enter an oversized port and check that every SMTPServerInfo field keeps its earlier value.